Several overridden members in the ExtensionAccessor extension give their parameters the meaningless name `b`: the out flag in OnClear, the command in OnCommand, and the event in Event. This makes the code and its tooltips hard to read. The parameters should have descriptive names, and every member should behave exactly as it does now.

OnClear passes its out flag to CurrentFactory.OnClear. If the flag comes back true, it returns true. Otherwise it defers to base.OnClear. OnCommand asks the factory first and returns that answer if it is non-null. Otherwise it returns `this` only when the command is GetAPIInterface and its CommandObject is the string "APIInterface", and in every other case it falls back to base.OnCommand. Event just forwards to base. All three use `b` as the parameter name, which says nothing about what is being passed. In OnCommand that hurts most, because the long ternary reads `b.Command` and `b.CommandObject` repeatedly. The names I'll use are `implemented` for the out flag, since the summary talks about the factory reporting the clear as handled, `command` for the REXCommand, and `rexEvent` for the REXEvent, because `event` is a C# keyword.

This is a pure rename inside each method body. The ref and out modifiers and the types stay the same, so override compatibility is unaffected. The only thing callers could notice is named-argument syntax that uses `b:`. I probably should search for that anywhere these members are called, though with ref and out parameters it is unlikely. I'm not adding new tests. The existing behaviour to keep is the factory-first ordering and the "APIInterface" string check.